The code contains casts that do nothing, such as `GetComponent<SpriteRenderer>() as SpriteRenderer`. The generic call already returns that exact type. These casts clutter the code, draw analyzer warnings and make readers wonder whether a conversion is intended. They should go, with no change in behaviour.

In Candy, both the flicker setter and Start fetch the renderer with the generic GetComponent<SpriteRenderer>() and then apply `as SpriteRenderer` to the result. The generic overload is already typed as SpriteRenderer, so the `as` cannot change the value or turn it into null. It is pure noise. The same pattern probably appears across the project. Elsewhere I can see it on Instantiate of a GameObject prefab, on other GetComponent calls, and on reading Sprite values from logoSpritesDict. The dictionary case only holds if its value type really is Sprite, so I need to check its declaration before dropping that cast.

I'll just remove the `as` and won't rewrite these as explicit casts or TryGetComponent, because either would go beyond cleanup. The null check in Start still works as before. There's no new behaviour to test. The project only needs to compile cleanly and the sprites still need to render and flicker as they do now.